The parameterless `Load()` in the Localization code is hard to follow because its local variable names hide what each value holds. One variable, `language`, holds a two-letter ISO code at first, then falls back to `DEFAULT_LANGUAGE`, and is later overwritten with a value read from preferences. Other names like `jo`, `lang`, `tmp_keyFromPref` and `output` say nothing about their content. Please make this method readable by giving each value a name that matches what it holds. Behaviour must stay exactly the same: same detection, same fallbacks, same saved preferences.

Right now `Load()` gets the Java `Locale` default through `AndroidJavaClass` and keeps it in `jo`. It calls `getLanguage`, stores the result in `language`, and falls back to `DEFAULT_LANGUAGE` if that is null. It then maps codes of two characters or fewer through `conversionTable` to a key it names `lang`, and parses that into `SystemLanguage`. If the profile has the stored key, `language` gets the preference value, and the TMP language is parsed from `tmp_keyFromPref` into `output`. Otherwise the "zh" check runs, and then `Load(language)` and `SaveLocale()`. Mixing "code" and "name" under `language` and `lang` is the main source of confusion. `jo` and `output` are just opaque.

I'll do a pure rename: `locale`, `languageCode`, `languageName`, `savedTmpLanguage`, and `tmpLanguage`. I'm keeping `languageCode` for the preference-overwritten value too, instead of adding a new variable. It is still what gets passed to `Load(string)`, and the "zh" comparison only runs in the else branch. I'm assuming the stored value has the same form as the locale code, which I should probably confirm against what `SaveLocale` writes. I won't restructure the fallback logic or the `FirstOrDefault` lookup. A null key from that lookup still goes into `Enum.Parse` and lands in the catch exactly as before, and cleaning that up would be a behaviour change.

Nothing outside this method refers to these locals, so no other code needs to change. A test, if one exists, should check that the detected `CurrentSystemLanguage`, the Chinese TMP override, and the value passed to `Load` are unchanged for a two-letter code, a longer code, and a saved preference.